When the pointer enters the text box, the control tells the chart host that the mouse has left so the chart stops tracking it. It does this by altering the MouseEnter event itself. Text box MouseEnter handling should then still receive the genuine, unaltered event.

Right now OnMouseEnter takes the incoming MouseEventArgs, overwrites its Source with _hostElement and its RoutedEvent with UIElement.MouseLeaveEvent, and raises it on the host. Then it passes that same object to base.OnMouseEnter. So the base class and any later MouseEnter handlers get args that claim to be a MouseLeave from the host, possibly already marked Handled by the host's handlers. Changing RoutedEvent on args that are still being routed is also probably not allowed by WPF and may throw.

I'll build a separate MouseEventArgs from e.MouseDevice, e.Timestamp and e.StylusDevice, and send only that copy to the host. That leaves e untouched for base.OnMouseEnter. The copy starts with no routed event, and WPF probably rejects setting Source before RoutedEvent, so I'll set RoutedEvent first. A test should check two things: the host receives a MouseLeave whose Source is the host, and the text box's own MouseEnter handlers still see MouseEnterEvent with the original source and Handled unchanged.